Several gameplay and UI paths leave the game in a wrong state. Closing the game-over screen can leave the mission reward icons (theme and powerups) visible. A sleepy cannon killed during the kill close-up can still wake later and add a control slower. A parachuting enemy hit while landing may lose the wrong amount of life or get a second parachute. A tip shown during the last kill's slow motion can leave the physics step changed. With music switched off in the store, leaving it can keep the store music playing. Each case needs correct behaviour and a level test that holds it.

These are separate faults that all appear while playing a level, so I want each one covered in the level tests. Each test should fail on the faulty behaviour and pass once the game code is fixed. The fixes belong in the game scripts, probably the game-over screen, the cannon's sleep logic, the enemy parachute landing, the bullet-time control and the music control. I still need to look at each of those to confirm where the fault is. This file only holds the scenarios that must hold.

For the game-over rewards, I set CurrentMissionIndex to 4, whose reward is coins plus the pirates theme. I force every objective of the current mission to complete, run until lives reach 0, and wait up to 10 seconds for exactly one close button. After tapping close, the screen still reports _shown as true, so the overlay is not being torn down as a whole. That is why I check each reward toolkit directly. Both RewardsThemeToolkit and RewardsPowerupsToolkit must be disabled, and so must their renderers. Checking only the toolkit could miss an icon left drawn by its renderer.

The sleeper test already checks that the killed cannon is not sleepy, has zero NumControlSlowers and has sensibilidade 4. The gap is time: the kill's close-up slows time, so a scheduled wake-up can fire after those checks. I run another 10 seconds, past the wake time, and require NumControlSlowers to still be 0. A dead sleeper must not wake.

The parachute test used to wait one second and then check the landed state. I now fire a cannonball during the landing. I place it 2.6 units above the second enemy and give it a downward velocity of 20. After 0.3 seconds the enemy must be alive with life 1, one hit taken of two. The chute must carry exactly one Parachute component, so the hit does not restart the landing. The enemy is then dizzy for about three seconds, so I wait 4 seconds instead of 1 before the existing checks. Those are speedMultiplier back to 1, height about -0.25 and x velocity between -5.1 and -4. The edge case is a hit landing while speedMultiplier is still 0.1.

The bullet-time case is an ordering problem between two slow-motion requests. I record Time.fixedDeltaTime, wait for a single runner, and start the last kill's slow motion on it. One frame later I request a paused NORMALENEMY tip on the same runner. The tip's texts are stretched fivefold by slow motion, so I run 15 seconds. Then I press Space and wait up to 5 seconds for DoingBulletTime to clear. The physics step must equal the recorded value exactly. The tip probably must not overwrite the step saved by the first slow motion, and must leave the restore to it. Asserting exact equality catches either request restoring the wrong value.

For the store music, I extend the existing store test. Just before tapping play, I switch MusicEnabled off while the store's track plays, then assert the store music source has stopped. I switch music back on before the game resumes. The existing assertion then shows the game music playing and the store music silent. This covers both halves: leaving the store honours the off setting, and turning music back on brings the game's track back.